The method that sets up the bank mapping grid keeps the grid's "HuginBankName" and "HuginBankId" columns in locals called `name` and `id`. Those names read like a bank's name and id values, not grid column objects. In a block that toggles visibility, captions, editors and read-only flags between the queried and unqueried states, it is easy to misread what is being changed. I want these locals renamed so it is obvious they are columns. The grid must behave exactly as it does now in both states.

The method looks up two columns on `_mapView`, "HuginBankName" and "HuginBankId", and configures them in one of two ways. When `_queried` is true it makes the view editable, hides the name column and clears its editor, and shows the id column at visible index 1 with the caption "Hugin Banka Adı", width 220, `_huginLookup` as its editor, and editing allowed. Otherwise it hides the id column and clears its editor, and shows the name column in the same slot with the same caption and width, no editor, and editing blocked. Each column is null-checked before it is touched.

Nothing here is broken. The problem is readability. The locals are called `name` and `id`, and the comments nearby talk about the lookup writing "the id" and CellValueChanged filling in "the name". So a line like `id.ColumnEdit = _huginLookup` reads as if a value were being edited rather than a grid column being configured. That ambiguity is worse because the two branches mirror each other, and the reader has to keep track of which column is being hidden and which is being shown.

I will rename the locals to `nameCol` and `idCol` and change nothing else. I could also replace the locals with repeated `_mapView.Columns[...]` lookups, or split each branch into a helper per column. Repeated lookups would scatter string keys and null checks through the method. Helpers would add indirection to a short block. A rename is enough to make the intent clear. Every assignment, including the visible index, caption, width, editor and option flags, stays the same, and so do the null checks and the order in which the columns are hidden and shown.

The locals are declared inside this method, so the rename should not reach anything else. I still need to check that neither name is used further down the method and that `nameCol` or `idCol` does not collide with an existing identifier in scope. Behaviour should not change. A test that checks the column state in both modes would pin that down. Before a query, the id column should be hidden with no editor, and the name column should be visible at index 1 and read-only. After a query, the name column should be hidden and the id column should be visible with the lookup editor and editable.